Filters cannot express an SQL EXISTS test over a sub-query. A caller that wants to keep only rows for which a correlated sub-query returns something has to hand-write the whole clause as raw text. I want a criterion that takes just the sub-query and produces the EXISTS test, with no attribute.

When the SQL for a criterion is built, the only attribute-free form is Operators.Literal, which emits its value as given. Any other operator goes on to attribute handling and to the query builder's operator token. A caller holding only a sub-query's text has nothing that wraps it in EXISTS. I am adding an Exists member to the enum, after Literal and before the alias block. The aliases are explicit assignments to existing members, so they keep their meaning. I am also adding a check at the top of the SQL generation, ahead of the Literal check, that returns "EXISTS (" plus queryBuilder.FormatParam(m_value) plus ")". The value is expected to be a Litteral, so FormatParam probably passes the text through verbatim. Returning early means no attribute is touched and no builder token is asked for.

That early return matters for builders like OpenSearchQueryBuilder, whose Operator switch throws on unknown operators. Other places that switch over Criterion.Operators, such as negation, serialization or display, still need a look. The code that builds sub-query criteria for conflict checks also needs a look to settle which operator it should use. A test should pin that a criterion with a null attribute, Exists and a Litteral sub-query produces exactly "EXISTS (" plus the sub-query text plus ")".